Turning the wallpaper-info feature off reads its saved state and the saved base wallpaper from the folder shared by all user accounts without checking who wrote them. Refresh already refuses to use files there that another account owns, but disabling does not. Disabling should follow the same rule: ignore and clean up files owned by another account, and restore only from trusted data. Separately, stopping the refresh loop should release its cancellation source, not just cancel it.

Right now DisableAsync takes the gate, calls LoadState directly, and, if our generated bitmap is the current wallpaper, restores the original wallpaper path from that state. If that path does not exist, it falls back to BaseImg whenever BaseImg exists, and otherwise to an empty path, which the log reports as a solid colour. Neither StateFile nor BaseImg gets the ownership check that Refresh applies, even though both sit under CommonApplicationData. I'll run the same check Refresh uses on each file, probably the existing EnsureTrustedOrAbsent helper. If the state file fails, I start from a fresh State, so the original path is empty and the restore falls through to the base copy. If BaseImg also fails, the restore ends with an empty path. The helper probably deletes the untrusted file, matching Refresh, so a later Refresh does not pick it up either. I'll update the comment on Dir to name both methods.

Stop currently cancels _loop and nulls it without disposing it, so I'll dispose it after cancelling. Tests should check that DisableAsync ignores a state file or base image owned by another account and restores from the next fallback. They should also check that trusted files still restore the original wallpaper, and that Stop can be called twice without error.